The DrawPictureLayer constructors have unclear parameter names. One is called `__unnamed002` and another is called `v`, and neither says what it is for. Both are placeholders that only pick the overload. They should have a clear, consistent name that matches the other VideoLab components.

DrawPictureLayer has two constructors whose final or only parameter is never really used. One takes the root, FormInitSection and a bool called `__unnamed002`, and forwards `false` to the base rather than that bool. The other takes an int `v` and calls `base( 100 )` without touching it. Both values exist only to select an overload. The current names are unclear and make readers hunt for a meaning that isn't there. I'm renaming both to `dummy` so the intent is obvious. The other option would be to remove the parameters. That would change the signatures, and callers that pick these overloads would probably break.

The same pattern runs through the sibling components: Snapshot, Resize, WienerFilter, Crop, GrayScale and the other Draw* layers. I'm renaming them all in the same way so the family stays consistent. Positional callers are unaffected, but any caller using named arguments still needs a check. A build of the dependent code is the main thing to verify.